On the pet vaccination screen, if I type a name with an apostrophe (such as O'NEIL) into the add-new vaccine panel, I get the "not allowed to use the letter <'>" warning. After I close that panel, saving a normal vaccination record for a patient is still refused because of the quote. A refused entry in a closed panel should not stop a valid save.

On frmPetVaccination, the add-new vaccine panel opens from PicAddNew. Typing "O'NEIL" into nCurr and pressing cmdAdd correctly gives "You Are Not Allowed To Use The Letter <'>". The panel is then closed through Label28, but the refused text probably stays in nCurr. When the user picks a patient, chooses a vaccination and presses cmdSave, the save-time check of the whole form probably reaches that hidden box and reports "The character ' is not allowed here.", so nothing is written. The cause likely sits in the form's code, and I still need to read it. Two fixes are possible: clear nCurr when the panel closes, or have the save check skip the panel's controls. Clearing on close keeps the form-wide check intact for the fields that are actually saved.

The test has to set MoSch.Access_Vaccination and MoSch.Access_Animal_Vaccination and reset them in a Finally block, so other tests are not affected. It should confirm three things: the first refusal message still appears, the save-time message does not, and exactly one row lands in Pet_Vaccination_File.